In MenuManager, the parameter of AddLaps, AddOpponent and both AddRaceType overloads is named "index", but it is really a signed step added to a counter. The name misleads anyone reading or wiring these menu buttons. It should say what the value is, with no change in behaviour.

Each of these methods takes an int called index and adds it to a value. AddLaps adds it to raceTracks[trackIndex].laps, AddOpponent adds it to raceTracks[trackIndex].opponents, and AddRaceType adds it to raceIndex. The single-argument AddRaceType forwards to the two-argument one with playSound set to true. In every case the argument is a delta, probably +1 or -1 from menu buttons. The class already has real indices like trackIndex and raceIndex, so "index" here suggests the caller picks a position rather than steps one.

I'll rename the parameter to amount in all four signatures and in their bodies, and keep the logic as it is. That includes the comment's rule that raceIndex outside 1..5 leaves the track type unchanged. Renaming a C# parameter doesn't change how Unity button callbacks bind, since they go by method name and argument type. It could only break a caller that uses the named argument index:, and I still need to search the project for one. No test is needed beyond checking that the buttons still step the values.